The gallery lock code uses unclear local names such as `_unc`, `bool1` and `bool2`, so it is hard to see what each value means. Give them descriptive names so the unlock logic reads plainly. Behaviour must stay exactly the same.

In GalleryLockControl, the saved "gallery_items" string holds one '0' or '1' per item. A foreach over that string sets `allUnlockables[i].isEnabled` to whether the character is '1'. After that, a loop over `allTrees` reads the characters two at a time. Each tree is enabled only when both items of its pair are set. The loop variable `_unc` and the flags `bool1` and `bool2` say nothing about this. I will rename them to `item`, `firstCollected` and `secondCollected`, which matches the pairing rule that GalleryCollect uses for its achievements.

This is a rename only. Every index, comparison and the `&&` stay the same, so behaviour cannot change. Existing edge cases also stay as they are, such as relying on the saved string being long enough for `allTrees`. The same cleanup is being done in GalleryCollect and PathController. A test only needs to confirm that saved strings like "1100000000" still enable the same unlockables and trees as before.